The human agent class and the weapon loader carry several misspelled or meaningless names. The launcher cooldown flag and its coroutine are spelled two different wrong ways. The forced weapon-loading method is spelled "Wepon". The ammo-check parameter is named "azaza". The loader's locals use names such as "DiscoWeapons" and "LoadWeaponPopulated" that do not say what they hold. These names make the code hard to search and easy to misread. I want them cleaned up to plain, correctly spelled names with no change in game behaviour. One of them is the public method LoadWeaponForce, and callers must use that spelling.

In Agent_Human, the grenade launcher shot returns early when the clip is empty, a reload is running, or the cooldown flag is set. Otherwise, if the component is active and enabled, it starts a coroutine that sets the flag, waits 2 seconds and clears it. The flag is spelled GrenadeLaucherCD and the coroutine GrenadeLaucnherCooldown. Each typo is different, so searching for "Launcher" finds neither of them. The extra-weapon path calls LoadWeponForce on the LoadWeapons singleton. CheckAllAmmo takes a parameter called azaza, and its body only looks at the weapon slots, so the name says nothing. In the loader, DiscoWeapons holds the result of Resources.LoadAll("Weapons"), which is only counted for the log line. LoadWeaponPopulated is reused for three different things: the grenade, the light weapon and the heavy weapon.

The fix is a rename only. The flag and coroutine become GrenadeLauncherCD and GrenadeLauncherCooldown. LoadWeponForce becomes LoadWeaponForce, renamed on both the definition and the call site. The parameter becomes type, the assets array becomes WeaponAssets, and the grenade local becomes grenade. GetLightWeapon and GetHeavyWeapon keep their fallback chain to the default weapon but return it directly instead of going through a throwaway local. Renaming was the only choice here. Wrapping the old names with aliases would keep the misspellings alive. LoadWeaponForce is public, so I still need to search the whole project for other callers of the old spelling and update them. The same goes for anything that finds the coroutine by string name, which StartCoroutine allows. The flag and the coroutine are private, so nothing outside the class should break. Serialized data is not affected, because the flag is a private non-serialized bool.

Behaviour must stay identical. The launcher still blocks during the 2-second cooldown, the grenade is still offset 0.3 units along the world forward axis, and the loadout still fills slot 3 with the grenade. A test should check three things. A second launcher shot inside 2 seconds is ignored. The extra weapon still loads through LoadWeaponForce and is removed when it runs out of ammo. The light and heavy getters still fall back to the defaults when the saved weapon is missing.